The side menu's click behaviour is only tested against a small drop-down that the test builds itself, so nothing checks the real basic side menu that users see. I want tests on the real menu: clicking an entry reports the matching menu item, disabled or hidden entries report nothing, and jumping to a menu item reports it exactly once, even when the same caption appears in more than one drop-down. This matters because a wrong mapping or a double report would send users to the wrong screen without any test failing.

The current test builds a MenuDropDown through the SideMenu(clicks) helper with a local Menu enum. It disables Wireless, hides Manual, raises OnClick on three items and checks that only Library comes back with its data and text. That shows the drop-down honours enabled and visible flags. It says nothing about how SidemenuBasic wires its own drop-downs to Sidemenu.MenuItems, or about JumpTo.

I will create a real SidemenuBasic and record what OnMenuClicked reports. The drop-downs are private fields (mddSetup, mddAdvanced, mddMeasurement), so I add a small reflection helper that reads a non-public instance field by name and casts it to MenuDropDown. That lets me reuse the existing Item and Raise helpers unchanged. Making the fields internal or adding test hooks would change the menu class only for tests. Reflection ties the test to field names, but a rename fails loudly rather than quietly. The test clicks "My devices", "Wireless" in setup and "Wireless" in advanced, then "Library" in measurement. It expects exactly MyDevices then FileOpenLib. This assumes the setup Wireless entry is disabled and the advanced one is hidden in the menu's default state. I need to confirm that against the constructor, and if it differs, set the state explicitly instead.

The second test calls JumpTo with FileLive and then Email and expects exactly those two items, in order. Comparing whole lists instead of using Assert.Single or a count pins order and catches duplicates. If more than one drop-down holds an entry for the same menu item and JumpTo fires each of them, the extra report shows up. I leave the old Menu-enum helper alone unless nothing else uses it. Those other uses still need a look.